The monitoring code in the business layer takes the integer values of question types from several enums. This file builds its question-type SQL parameters (QDecimal, QInteger, QLogical, QLinearSpace, QFacings, QOutOfStock, QDistribution, QShelfLevelCompliance, QPrice) from MonitoringQuestionType. Related monitoring code already uses MonitoringQuestionDataType. The aim is for every monitoring query to take question-type values from one shared enum, MonitoringQuestionDataType. That keeps the numbers bound into the SQL consistent and lets the duplicate enum go away, with query results unchanged.

Right now the sum query in this file binds its question-type parameters by casting members of MonitoringQuestionType to int. Related monitoring files already cast MonitoringQuestionDataType for the same kinds of parameters, such as @linearSpaceQuestionType. So the codebase keeps two parallel enums for one concept. The database only ever sees the integers, so if the two enums drift apart, queries could quietly filter on the wrong type codes.

I'm standardising on MonitoringQuestionDataType. I'm not keeping both enums in sync, or mapping one to the other, because that would keep the duplication I'm trying to remove. In this file the fix is just the member swap for Decimal, Integer, Logical, LinearSpace, Facings, OutOfStock, Distribution, ShelfLevelCompliance and Price. The parameter names stay as they are, including the odd mix where two names carry the "@" prefix and the rest don't. The next step is to check that each of these members exists in MonitoringQuestionDataType with the same numeric value the old enum had. If any value differs, the stored question types no longer line up and the sum changes.

The other monitoring files that still use MonitoringQuestionType need the same swap, and then the old enum can probably be deleted. A test should pin each MonitoringQuestionDataType member used here to its expected integer. It should also run the sum over answers that mix question types, to check that the total matches what it was before.